The range filter on activity code in the VAT activity parameters table uses operator names, GreaterOrEqual and LessOrEqual, that the EstroAF framework no longer exposes. Filter classes across the solution need to build again against the current framework, and the "from/to" activity code bounds must still include both boundary codes.

The two bounds, CodAttivitaDa and CodAttivitaA, both filter CodAttivita on COGParametriIvaAttivitaTeste in the RecordSelections group, with IgnoreIfDefault set so an empty bound adds no condition. They refer to EstroAF.Operator.GreaterOrEqual and LessOrEqual. The same kind of renaming shows up in the other filter classes: GreaterOrEqual becomes GreatEqual, LessOrEqual becomes LessEqual, Contains becomes Like, and the various DynamicDateValues names such as StartOfYear and YearStart are brought onto one set. So the cause is a rename in the framework's operator enum, and these names need to match it.

I only swap the operator names and keep the inclusive semantics, so the range stays closed at both ends. I keep the fully qualified EstroAF.Operator form that this file already uses rather than switching to the short Operator form used elsewhere. That keeps the change to the names alone. The file compiling is the main check. A test should still confirm that Da and A together include both endpoint codes, and that leaving a bound at its default adds no condition.